The interop wrapper code for these game types is noisy and uneven. In SetStinkController, each member copies `this` into a local `__this` before using it. Other wrappers use meaningless local names like `ptr`, `ptr2`, `intPtr` and `value2`, or wrap pointers in redundant `(void*)` casts. This makes the wrappers harder to read and review, and it hides which local holds the exception slot and which holds the argument array. I want the wrappers tidied so they read plainly and consistently. Behaviour must stay exactly the same: same native calls, same field reads and writes, same exception rethrow.

In SetStinkController, three members start with `var __this = this;`. These are the `_setStinkInteractor` getter, `SetStink(TimeSpan)` and the parameterless constructor. The local's only use is as the argument to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. `this` cannot be reassigned in a class, so the alias adds nothing. Passing `this` directly gives the same pointer and the same null check. The getter still reads the field slot at the object base plus `il2cpp_field_get_offset`, still returns null for a zero pointer, and still wraps a non-zero one in a new `SetStinkInteractor`. `SetStink` still passes the address of `duration` in a one-element stackalloc array and rethrows through `Il2CppException.RaiseExceptionIfNecessary`.

I could build one shared helper for the invoke-and-rethrow pattern. I'd rather not. Every wrapper follows the same shape, and each one should stay a direct, readable call. A helper would change how every file looks for little gain. The aim is only to remove noise without touching control flow.

The same cleanup applies to the sibling wrappers. In ZSpeedValue and NullableContextAttribute, casts like `*(float*)(void*)ptr` become `*(float*)ptr` and `*(byte*)(void*)source` becomes `*(byte*)source`, because an explicit cast from IntPtr to a typed pointer is already allowed. Locals get names that say what they hold. The exception out-slot becomes `exception` and the stackalloc argument array becomes `args`. The NullableAttribute field address becomes `slot`, and the NullableContextAttribute setter's address becomes `target`. Comments that name the old local, like the ZSpeedValue constructor comment about the exception coming back through `intPtr`, must be updated to match. The other wrappers in the project probably follow the same patterns, so I'll sweep them the same way.

All of these are purely syntactic, and nothing about value types, offsets or invoke targets changes. The useful check is that everything still compiles. Beyond that, one or two existing field-access or method-invoke paths should still round-trip. Reading and writing `Speed` and `Velocity` should return the stored values. A native exception thrown from `SetStink` should still surface as a managed exception.